The shell view model no longer builds, and its reactions to user input are missing. The reference calculation profile uses enum member names that do not match the domain's current ones. Changing the screen, customer, rule set, intake fields, reading-history row, appointment, nav item or follow-up filter does nothing. A locked app should only show manual activation. Picking a customer should refill the intake form, recompute the chart and reload its history. Picking an appointment should fill the edit form. The screen needs to build and respond to these changes again.

Right now this partial of ShellViewModel holds only reference data: the help table, the glossary terms, the fixed AlertCalcProfile, the body-region table, the priority map and two small handlers. The profile is built from names such as YearBoundaryMode.LichunBased, MonthBoundaryMode.JiedFromLichun, ShugojinMode.YearPillarBased and EnergyDisplayMode.RawPoints. These do not match what the domain enums now offer. The intended settings are a Risshun year boundary, months from the Jie day (SetsuDayNew), Nijuhachigen hidden stems, Takao layout, yang-male-forward luck direction, days-divided-by-three luck start, the Choko Shugojin reference, natal-only isou scope, energy shown, and Tenchusatsu void labels. I'll rewrite the constructor call with those members and update the doc comment to match. Other partials need the same treatment: the energy check becomes EnergyDisplayMode.Show, LecturerKitScope and the FAQ Keywords property get their current names, and the default rule set id becomes TAKAO_STANDARD so it matches this profile's id.

The larger gap is the change hooks. The [ObservableProperty] fields generate partial OnXxxChanged methods, but nothing implements them. So the shell never updates CurrentScreenTitle, never syncs the nav list and never recomputes the chart. I'll put all of them here, next to the reference data, rather than spread them across the feature partials. That gives one place to see how selection changes cascade. Another partial also declares SelectedScreen, SelectedCustomer, CustomerSearchText and CustomerLoadStatus a second time as partial properties, alongside the field-based ones. That second set has to go, or the generator will emit duplicates.

OnSelectedScreenChanged needs care because it assigns SelectedScreen from inside itself. When IsLocked is set and the target is anything but ManualActivation, it sets ManualActivation and returns. The re-entry passes the check, so it cannot loop. A screen that AppScreenPolicy.IsAllowed rejects goes to NavigateToDashboard. Only an accepted value raises the title change and calls SyncNavSelection, so the early returns stop that work from running twice. OnSelectedNavItemChanged is the other side: it ignores changes while _isSyncingNav is set or the item is null, so only a user's pick moves the screen and the two handlers do not ping-pong.

The order matters in OnSelectedCustomerChanged. It refreshes CanDeleteSelectedCustomer and the delete command first. Then it fills the intake from the customer, loads the details, and recomputes the chart from those fields. It resets ReadingHistoryPage to 1 before RefreshReadingHistory. A null customer goes through every step, so ApplyCustomerToIntake and LoadSelectedCustomerDetails probably have to tolerate null. I still need to check that. The rule set hook raises SelectedRuleSetName and recomputes the chart, and the three intake text hooks just recompute the chart.

For the smaller hooks, the history detail is a header of time, theme and rule set, then a blank line, then the reading text. Older rows without a text snapshot show a fixed notice instead, and the chart snapshot section is added only when its JSON is not blank. Deselecting an appointment leaves the form alone rather than clearing it. The fee is written with CultureInfo.InvariantCulture so the separator stays '.' whatever the locale, and the date uses a "yyyy/MM/dd HH:mm" format on local time. The follow-up filter refreshes only once targets or events are loaded. The using list changes with this: System.Globalization for CultureInfo and FortuneKit.Application.Practice, probably for AppointmentDto, while the unused diagnostics, toolkit, localization and services imports go.

Tests should pin down several things. A locked shell given Customers ends on ManualActivation. A policy-rejected screen lands on the dashboard. Changing the customer resets the history page to 1 even from a later page. A history row with blank ReadingText shows the notice and no snapshot section. Selecting an appointment under a comma-decimal culture writes the fee with '.'. A null appointment keeps the existing form text. Finally, AlertCalcProfile should carry the expected id, name and enum values.